The test-command checks have no way to assert two things. One is that the lord's hall defender priority meets its expected flag. The other is that the current siege state reported by the host and by the client matches. Without these, multiplayer siege and lord's hall defender behaviour cannot be verified in automated scenarios.

The observation evaluator in TestCommands switches on the observation key. One group of "_at_least" style keys, such as settlement_garrison_total_at_least, passes only when IntValue is exactly 1. The comment there says a raw count written in place of the flag must fail. A separate group covers identity keys like owner_clan_id, settlement_map_faction_id and settlement_garrison_roster_hash, which are compared as values. The new lords_hall_defender_priority key is a boolean-style "at least" result, so it belongs in the exactly-1 group. The new current_siege_state key is a state identifier, so it belongs in the value-comparison group. Handling either one separately would duplicate logic the grouping already provides.

The code that produces these observations probably lives elsewhere and needs adding or checking. That code should emit the priority check as a 0/1 flag, not a count. Tests should pin down three cases: the priority key passes on 1, and fails on 0 or 2. Current_siege_state should pass only when host and client report the same state.